The tax report can't find customers whose tax code doesn't begin with "01". It reports "customer not found" even though the customer exists and belongs to the requested area. Matching by the customer's area should work for any tax code prefix, so these customers can be reported.

Today the customer lookup in the report service filters on e.Taxcode == Taxcode and also on e.Taxcode.StartsWith("01"). Any other prefix falls through to the BusinessException "Không tìm thấy khách hàng với mã số thuế {0}", even for an existing customer. The area is really the customer's ProvinceId, and that is the column GetListTaxCodeForTaxReport uses to pick an area's tax codes. So the report refuses codes that the listing itself hands out. I will drop the prefix filter. Area membership is then checked only through ProvinceId further down, and the comment will say so. I won't swap in some other prefix rule, because the prefix says nothing reliable about the area.

The test extends the existing scenario. It changes the seeded customer's Taxcode to "0501234567" and saves. It then asserts that GetListTaxCodeForTaxReport for area "01" returns exactly that code, and that ReportTaxMaster with that code still returns 3 rows, as before.